The UI code opens and closes frames through GUIFrameMgr using bare integer IDs. The shared common dialog is 499, the buy-diamond frame is 63, the reward frame is 56, and the bag is 400. Nothing at the call site says which frame a number means, so a wrong number is easy to write and hard to notice. Comments end up restating the number ("closes frame 499"). We want every Active, DeActive and GetFrame call to name the frame it targets, so a reader can see which panel is involved. Runtime behaviour must stay exactly the same.

In this file the stamina and mojo flows close the shared common dialog with GUIFrameMgr.DeActive(499, false). The stamina buy and use-item callbacks, the insufficient-mojo branch, and both buttons of the sweep-item purchase dialog all do this. The helper that fills CommonDialogFrame.Instance via SetCommonDialogInfo opens the dialog with Active(499). One line right next to these already uses (int)GameFrameID.ShopFrame, so the enum exists and is accepted by the same manager methods. The literal 499 is the odd one out.

The fix is to replace each 499 with (int)GameFrameID.CommonDialogFrame, keeping the false argument and the call order exactly as they are. The 0.2 s timers, the PostExecution deferral and the ShopFrame-then-close ordering stay untouched. I considered adding typed overloads on GUIFrameMgr that take GameFrameID directly. That would touch the manager's signature for every caller. The explicit cast matches the existing ShopFrame call and keeps this a pure rename. The important thing to check is that GameFrameID.CommonDialogFrame really has the value 499. The same goes for the other members I rely on in sibling files: BuyDiamondFrame for 63, ReceiveRewardFrame for 56, HeroAltarFrame for 720, BagFrame for 400, ItemConfirmFrame for 401, SysMailContentFrame for 22 and ShopFrame for 38. Any mismatch would silently open the wrong panel.

The same sweep has to cover the other UI files. That includes the sign-reward item, the adventure level info wrapper, the hero altar, the bag handlers and the mail frame. It also includes the DataSysMgr.GetDataSys(14) calls, which become DataSysID.DS_USER, and that mapping needs the same value check. Files outside the LittleEmpire2.GameLogic.UI namespace need the fully qualified enum name. Comments that still cite raw numbers can stay as hints or be reworded. A useful test is a small assertion that each enum member used here equals its former literal, so the rename is provably behaviour-neutral. A repository search for remaining Active(, DeActive( and GetFrame( calls with numeric literals confirms nothing was missed.